The sketch constraint tools (coincident, midpoint, parallel, perpendicular, tangent, concentric, equal radius/length/distance, fixed, horizontal, vertical) cannot be constructed or given their handlers. Each tool should be creatable from an interaction window, bound to its constraint type and handler. Until then none of these constraint commands work.

The handler base has fields for the constraint type, the sketch selections, the hit points and the changingSelection flag. Nothing initializes them. There is also no shared selection check and no way to read the evaluations behind the current selections. The concrete handlers, such as CoincidentConstraintHandler, are built from just a window. So I'm adding a protected base constructor that takes the window, the DCMConstraintType and a state count, passes the window and state count to the base, and allocates the lists and the flag. Each tool then gets a constructor that passes its DCMConstraintType to ConstraintTool, creates its handler and calls SetHandler. Fixed, Horizontal, Vertical and EqualLength also register a pickbox plugin filtered to sketches.

I'm putting a virtual IsValid on the base rather than copying it into every handler. It accepts any IHasCurveProxy evaluation while the window's ActiveDatumForSketching is non-null. Each handler narrows it to what its constraint takes. CurrentEvaluations maps the sketch selections to their Evaluation. Tests should check that with no active sketching datum everything is rejected, that non-curve-proxy evaluations are rejected, and that CurrentEvaluations follows the order of the selections.